The talisman-of-resonance block entity has two gaps. Only the "unstable1" variant expires and is removed after its configured duration. The "unstable2" and "unstable3" variants never go away, and can stay in the world forever. The periodic effect also skips players entirely. All unstable variants should expire the same way, and the effect should reach players as well as other entities in range.

In the server branch of On1000msTick, the destruction check only matches a block code path containing "-unstable1-". Once TimeLived passes DravoLor.config.BLOCK_TALISMANOFRESONANCE_DURATION, that block implodes. The "-unstable2-" and "-unstable3-" variants fail the check, so they never expire. I plan to widen the condition to accept any of the three substrings. Matching a bare "-unstable" prefix would also work, but listing the variants explicitly avoids catching some future code that happens to share the prefix. The variants probably differ in other behaviour, but the timer should stay shared. A test should check that each of the three variants is removed after the duration, and that a stable variant survives.

In the entity loop, `entity is not EntityPlayer` keeps players out of ApplyEffect. I am removing that filter so every entity in range is affected. ApplyEffect then receives players, so it needs a look to confirm it handles them sensibly. While here, I am fixing OnBlockBroken so it forwards byPlayer to the base call instead of dropping it, and correcting the comment that mentions only unstable1.